Several methods in the scan and search code have names that hide what they do. stopgiff shows the end state of a deep scan. ResetSearch actually runs a search. Across the codebase, scanDone, fileUpdate, function, functionQuickScan, resetDeepScan and resetQUickSCan are just as misleading. Anyone reading call sites or the error log has to open each body to learn its purpose. I want descriptive names, with the log labels and comments matching them. Behaviour should not change.

In this file, stopgiff is the method that runs when a deep scan completes and shows that the scan is done. Its catch block logs under the label "stopgiff". ResetSearch is called from a try block further up. It walks the deep-scan tree through SearchinDeepScan, then clears Global.SearchStatus and touches Global._SearchViewModel. Despite its name, it performs the search rather than resetting anything. Two comments describe the SearchStatus handshake in terms of ResetSearch, and its catch block logs "ResetSearch". The log label is what people grep for when a failure comes in, so a misleading name hurts twice.

I'm renaming stopgiff to ShowDeepScanEndState and ResetSearch to RunSearch. Matching renames go into the sibling files: RefreshDeepScanList, ShowFilePreview, RunQuickScan, AddToParentFolder, AddToParentFolderQuickScan and RefreshQuickScanList. I'm renaming rather than wrapping under new names with the old ones kept as aliases. Aliases would leave two names for every operation, and these methods are only called internally. The string passed to Global.LogFile must change along with each name. Comments that mention the old names, such as the SearchStatus notes here and the bStatus notes in the deep-scan adder, are updated too.

Other call sites probably still need a look. Any caller of stopgiff or ResetSearch in another file, any XAML or event hookup that names these methods by string, and the lambda in the file-preview thread that now calls ShowFilePreview all have to be checked. A successful build is the main check. Beyond that, a quick run of a search and a deep scan should show the same behaviour as before, with the log entries appearing under the new labels.